The chart's X axis currently widens past the data to the nearest whole tick on each side, so the plot shows empty margins left and right of the series and the lines never reach the plot edges. The X axis should cover exactly the data range, with ticks and grid lines drawn only where they fall inside it. The Y axis keeps widening to whole ticks. Separately, the legend box can clip or crowd entries, because its row height is measured from a fixed sample string rather than from the actual series names.

Right now niceScale rounds xMin and xMax outward to multiples of xStep, and the tick loop starts at that rounded xMin. The plot is therefore padded horizontally. I want the step niceScale picks, but not its widened bounds. So I run it on copies, xFirst and xLast, and leave xMin and xMax at the data extent. The first tick then becomes the smallest multiple of xStep that is at least xMin, computed with Math.Ceiling. A small epsilon keeps a value sitting exactly on a tick from jumping to the next one. The loop runs from xFirst to xMax with the existing tolerance. The pixel mapping still uses xMin and xMax, so it now spans the data exactly.

A degenerate range is the risk. When xMax − xMin is essentially zero, dividing by it in the mapping would blow up. For that case I fall back to the widened xFirst and xLast from niceScale, checking for a span below 1e-12. The earlier guard that sets xMax = yMax = 1 covers some empty cases, but a single distinct X value probably still reaches this point. A test should check that the first and last ticks lie inside the data range, that a tick exactly at xMin is drawn, and that a constant-X series renders without a division by zero.

For the legend, the row height currently comes from measuring "Xy". I will measure each series name with "Xy" appended. I take the height and width from that one measurement, so rowHeight covers the tallest entry, including multi-line or tall-glyph names. The width gains a little padding from the suffix, which is acceptable.